The payment-service code has no typed request bodies. Every call to the MerTpp service sends the same credentials and identifiers, plus a few call-specific fields. The calls that need bodies are fetching payments by date, fetching one payment's status, listing accounts, and getting a consent URL. These should be plain classes that serialize to the JSON the service expects.

This file holds the response-side classes for the payment service, such as PaymentStatus with its scaRedirect and psuMessage fields. There is nothing on the request side. Every request repeats username, password, companyId, companyBu, softwareId and the psu corporate and personal identifiers with their types. Company options already keep most of these as MerTpp_ settings, so a shared base class that each call-specific request inherits is the natural shape. It is better than one flat class holding every field of every call, because each request then carries only its own extra fields: a date range, payment IDs, a consent status, or a list of OwnerAccount debtor accounts.

The main edge case is optional fields. I rely on MerTppApi serializing with NullValueHandling.Ignore, so string fields left Nothing drop out of the body. I should document that and check the serializer settings. Value-type fields don't benefit from this. merDateFrom, merDateTo and consentStatus always serialize, even at their defaults, so callers must set them. A test should pin down that an unset psuId is absent from the JSON and that a derived request still carries the base credentials.